Google Play integration misbehaves in several places. A failed sign-in is still treated as signed in: the session counter for the farmer achievements goes up, and the achievements or leaderboard screen is opened anyway. Finishing a night level makes score reporting and the level leaderboard button index past the leaderboard ID table instead of quietly skipping. The achievement for completing five night levels is checked against the wrong level number. Sign-in state, achievement counts and leaderboards should reflect what actually happened, and night levels should never crash these paths.

Both sign-in callbacks ignore the `success` argument. Each one sets `Authenticate_User = true` unconditionally. The startup path calls `IncrementRunAppAchievement()` even when authentication fails. The show path falls through to opening the achievements or leaderboard UI with no signed-in user. So the flag lies, play sessions get counted that never reached Google Play, and the UI calls run against a platform that cannot serve them. I'll assign `success` to the flag in both callbacks. I'll increment the session counter only on success. In the show path I'll return early on failure, so none of the UI branches run.

The leaderboard code indexes `LeaderboardName` with `Settings.GetActiveLevel()` and assumes the result is within 0..35, since the table has 36 entries. Night levels probably come after those, so the lookup goes out of range. The alternative the code suggests is padding the table with empty strings. That would reuse the existing "empty ID means no report" rule, but it ties the table length to the level count and breaks again whenever levels are added. I'll guard on `GetActiveLevel() >= LeaderboardName.Length` before indexing, in both the score report and `ShowLevelLeaderboard`. The guard goes first so the `||` short-circuits. In the score report, a level past the table is skipped like one with an empty ID. In `ShowLevelLeaderboard` it falls back to the general `Social.ShowLeaderboardUI()`, and I'll update the summary comment to say so. A negative active level is not covered by the new check. The existing early return before it probably handles "no active level", but I should confirm what value that case uses.

The five-night-levels achievement fires when `levelNumber == 42`. That is one past the level it should fire on, and the correct value is 41. I should still look at how callers compute `levelNumber` and make sure 41 really is the fifth night level in that numbering.

Tests should pin down four things. A failed authentication leaves `Authenticate_User` false, increments nothing and opens no UI. A successful one increments once. An active level equal to or above the table length reports no score and shows the generic leaderboard list without throwing. Completing level 41 reports the night achievement, and 42 no longer does.